Painted tile layers in the tile-map editor do not survive a reload. Saving writes the layer images, but the next time the stage textures are built, every layer comes back empty and the painted tiles are lost. The saved files should also land at the intended path on every platform. Reloading should pick up each saved layer so that it is the texture being edited and the one the layer quads render. Rebuilding layers should also not index past the previous layer set, and must not register the tilesets twice.

In GetStageTileTexture, each layer checks `Directory.Exists(patch + "/LayerX")`. Saving does not make a `LayerX` directory, though. The save routine writes a file, so the check should look for `LayerX.png` in the scene's folder. Even when the check passed, `Resources.Load` received only "/LayerX" with no scene folder prefix, so it pointed somewhere other than the place just checked. The loaded texture was also never stored in `StageLayers[i]`, so the editor and the renderer kept working on whatever they had before. On the save side, the file name is joined with a backslash. That does not give a proper separator outside Windows, so it should be a forward slash like the other path pieces.

My fix is to test for the .png file and load it from `SceneName_TilesetManager/LayerX`. That matches the folder SaveStageTextures writes to, which is probably `Resources/<scene>_TilesetManager`; I still need to check that against the save code. Then I store the result in `StageLayers[i]`. The resize branch has a similar bug: it checks `lastLayerTextures.Length > 0` and then reads `lastLayerTextures[i]`. When there are more layers now than before, that reads out of range. Comparing against `i` fixes it.

Where the tilesets are rebuilt, the loop only adds `lastLayerTiles` entries to `TManager.Tilesets`. I will add the whole `LayersTilesets` array once after the loop instead, so the list lines up index for index with the layer children. A test should paint a block, save, clear `StageLayers`, and rebuild. It should then check that the cell codes come back, that `LayerA.png` exists in the scene's TilesetManager folder, and that the reloaded layer is the same object as the first child's `_MapTex`.